The request-thread code has small readability problems. The worker delegate's variable name is misspelled, a comment carries a typo ("Disponse"), and a callback is copied into a pointless extra local before it is invoked. These should be cleaned up with no change in behaviour, so the code reads correctly and is easier to maintain.

In the invoke helper, the call marshalled through `_synchronizationContext.Send` copies `callBack` into a local `System.Delegate loopcb` and then calls `DynamicInvoke(args)` on that local. That copy does nothing. `DynamicInvoke` can be called directly on `callBack`, and the result is identical because the local only widens the reference to `System.Delegate`. Next to it, the `InvalidOperationException` catch comment says "Disponse中" when it means "Dispose中". In the request-adding method, the wrapper `ThreadStart` is named `threadStatr`, which reads as a typo.

I plan to drop the local, fix the comment, and rename the variable to `threadStart`. The name is used in two places, its declaration and the `new RequestThread(...)` constructor call, and both must change together. Because it is a local, nothing outside the method depends on it. Nothing about behaviour moves. The callback is still invoked synchronously on the context thread, and an `InvalidOperationException` during dispose is still swallowed. I don't need a new test; the existing queue and event behaviour should just keep working.